A TransformLinker arrow that was first linked between two transforms and then re-pointed at a fixed position keeps following the old target instead of the new point. Giving it a null start throws an exception when the arrow should simply be torn down. Both should behave predictably.

The overload of SetFromTo that takes a start transform and a target position sets mFrom, mToPos and clears mTo. It then reads from.position to build the arrow immediately, because Update only rebuilds when the start moves, and finally calls Update. It never resets mIsUseTransLink, though. A linker that was earlier set up through the transform-to-transform overload therefore probably still runs the transform-link path in Update, and the tip stays off the new point. A null start fails right away on from.position. So I clear mIsUseTransLink in this overload and do the eager build only when from is not null. I still let the call fall through to Update instead of returning early, because Update probably already handles a missing start by destroying the arrow, and a null start should follow that same path.

In WidgetTests I want two checks. The first links a fresh arrow from B to B, then re-points it at (2,0,0) and asserts that after a frame the "Tip" renderer's first point is (2,0,0). The second passes null with Vector3.one to the existing arrow and asserts the arrow is gone after a frame.